Picking an account from the search results sometimes fails with an error instead of returning to the intake form. This happens when the account is found by the search but no longer exists in the external system by the time the user selects it, so the follow-up lookup comes back empty. The user should still be handed back to the form with the chosen account, even if the extra account details from that system cannot be filled in. Losing the selection over missing optional details blocks intake entry for no good reason.

When a row is selected, the page runs a second lookup against the external system, loads the reader into vistaTable, closes it, and copies columns 5 through 18, plus 20 and 21, of the first row into Session keys such as MarketSegment, SalesMarket, FSO_CD, RVP, ExchangeName, BuyerGroup, UniqueID and GSO_Name. Every read uses vistaTable.Rows[0] with no check. If the lookup returns no rows, for example because the account was deleted after the search results were built, the first indexer throws. The page never reaches the code that clicks the parent's btn_SavePopUp element, so the popup never hands the account back.

The smallest correct fix is to wrap the whole block of Session assignments in a check that vistaTable.Rows.Count is greater than 0, and to skip it otherwise. One option I reject is writing empty strings into all these keys when there is no row. That would overwrite anything already in those keys, and I would need to check whether earlier code in this handler or elsewhere sets any of them. Another option is stopping the selection with a message. That is the failure the task asks to avoid. Skipping the block changes nothing when a row exists. It only lets execution continue to the handoff when none does. I will also update the existing comment about positional columns to say that an empty result leaves these values untouched, so the next reader knows this is deliberate.

Edge cases are limited. A result with rows but fewer than 22 columns would still throw. That depends on the stored procedure's column order, which the comment already says must not change, and it is outside this task. More than one row keeps the current behaviour of using only the first. Whatever consumes these Session keys downstream should be looked at to confirm it tolerates the values not being refreshed for this account.

A test should insert an account into vista.CEM_IntakeForm and open the new-intake popup. It should search by account name and then delete that account from vista.CEM_IntakeForm before selecting it. After posting back the Select$0 command on dgv_Primary, the response should still contain the script that clicks btn_SavePopUp. That proves the handoff happens instead of an error page.